Two problems show up around tracks. With a non-default interface language, the "disable subtitles" entry can appear more than once in the subtitle menus. Picking any video track other than the first also fails to resize the window to that track's dimensions. Both should work: one disable entry per menu, and correct sizing for whichever video track is selected. The stray using directive for TelbeLor.NewPlaylist should go as part of the ongoing namespace cleanup.

When the subtitle track menus are rebuilt, the code looks at the first item of subtitlestrackMenu and of mainWin.SubtitleMenu. If that item's Header is not PublicStaticParams.DisableTrackName, it inserts a new disable item. The Header is display text, and with translated resources it probably no longer equals that fixed name, so the check keeps failing and adds duplicates. I'll compare against the item's Tag instead, written as DisableTrackName.Equals(menuItem.Tag). That form also doesn't throw when Tag is null, whereas the old menuItem.Header.Equals would throw if Header were null. I still need to confirm that every place creating a disable item sets its Tag to DisableTrackName; otherwise the check will never match. The null case for the as-MenuItem cast is left as it is.

In the video track loop, iIndex starts at 0 and is never incremented. iIndex == iPos is only ever true when iPos is 0, so only the first video track sizes the window. Incrementing inside the condition, as iIndex++ == iPos after the TrackType.Video test, means the && short-circuit counts video tracks only. That is the index space iPos seems to use. A test should pick the second of two video tracks with different sizes and check InitMeidaSize gets its Width and Height, plus a repeated menu rebuild under a translated language that ends with one disable entry. The unused TelbeLor.NewPlaylist using goes, matching the using cleanup in the other files.